The sprite helper is being reworked so that callers state transparency explicitly and can build sprites from an existing Sprite as well as a texture. The title-screen tap control border must still compile afterwards and keep rendering as solid, opaque black.

Right now CreateBorder in the title-screen tap control makes a "Tap Control Border" sprite and colours it with SpriteUtility.SetSpriteColor(sprite, 0, 0, 0), giving only red, green and blue. It relies on whatever alpha the three-argument form supplies, which is probably fully opaque. Once the helper takes alpha as part of the call, that three-argument call either stops compiling or becomes ambiguous. So I pass 0, 0, 0, 1 to keep the border black and fully opaque. I prefer an explicit alpha over keeping a hidden default, because the overloads are growing and a silent default would hide intent.

The scale and position code in CreateBorder stays as it is. Elsewhere the same rework touches other callers. The highlighted button icon now passes 1f as its alpha. The item window passes (Sprite)null to CreateSprite so the null is not ambiguous between overloads. The menu border sprites switch from named to positional arguments. I still need to check any remaining SetSpriteColor and CreateSprite calls in the project. A test should confirm that the border's SpriteRenderer colour is black with alpha 1, and that its localScale and position match the width and height passed in.